The SiGe alternative form does not build cleanly. Its partial-class files refer to the one tree control under several different names. The selection helpers, the tree loader, the node editing and linking code, the node move code and the start form each use their own name. Only one control exists, so the mismatched references break the build, and the start form cannot reliably load or focus the tree. I want every part of the form, and the start form that drives it, to refer to the same tree control consistently. Behaviour should stay exactly as it is today.

Today the code that reads the selected node in GetSelectedNodeNumber and GetSelectedNodeKey uses HazardTreeView. So does the code that clears and refills the tree in TSiGeladen, which then loads the details of the first root node. The editing, removal and linking code in another partial file of frmSiGeAlternativTeil1 uses AlternativeTreeView. The move-up/move-down routine uses abal. The start form frmSigeAlternativeStart checks fSige.PlanTree.Nodes.Count before calling TSiGeladen, then focuses fSige.PlanTree. All of these code paths clearly mean the same control: they share the node naming scheme and call the same LoadNodeDetails. The form probably declares only one of these names, or none of them, so the rest do not resolve. Where the odd names such as abal came from is unclear, and it doesn't matter here.

I am settling on one name, NodeTreeView, and pointing every reference at it. I could keep one of the existing names and alias the others, or add forwarding properties. That would keep four names for one control and hide the inconsistency instead of removing it. HazardTreeView and PlanTree both suggest a meaning the control does not have, since it holds nodes of several kinds. A neutral name that matches what LoadNodeDetails and the Get…Node helpers already talk about reads better. The control declaration itself, probably in the designer file, has to carry that same name. I still need to check that, along with any event handler Handles clauses that name the old identifiers.

This is purely a rename, so the logic must not move. In GetSelectedNodeNumber, the check for a missing selection and the check for the "B" prefix stay, with the same "Sie müssen einen Knoten auswählen!" message. The same goes for the "G" prefix check in GetSelectedNodeKey. The Mid/IndexOf parsing stays untouched as well. Its documented edge case, a name without the separator letter making Mid throw and the function returning 0 through the catch, stays as it is. In the move routine, the one-pass Do While block, the wrap-around cases and the bzg/bzga values are unchanged. Only the receiver of Nodes, SelectedNode, PrevNode, NextNode and Parent changes.

On the start form, the load condition keeps its exact shape. The tree loads when it has zero nodes or when bGanzAnders1 is set, and the focus call then targets the renamed control. In the same area, the camera picture's visibility now reads DatabaseUpdater.show4WegweiserFilm instead of ShowCamera. I need to confirm that member exists on DatabaseUpdater and means the same thing before relying on it.

Other files may still use the old names. A project-wide search for HazardTreeView, AlternativeTreeView, PlanTree and abal should come back empty once I'm done. The compiler will flag anything I miss, and that is the main reason to do the rename in one sweep.

For verification, the project has to compile first. After that, a check should pin down a few behaviours. Selecting a node named like "B42G7" should still yield 42 from GetSelectedNodeNumber, and "G15Z3" should yield 15 from GetSelectedNodeKey. With no selection, both should show the message and return 0. TSiGeladen should empty the tree and then load the first root node's details when nodes exist. Opening the form from the start form should trigger a load only when the tree is empty or marked changed. Finally, moving and deleting a node should reselect and reload details as before.